In the refresher's upgradeable item code, the private property that reports the refresher's current HPR is named GetRM. That reads as if it returns some "RM" value, while the doc comment says HPR and its only job is to feed GameManager.Instance.SetRH. Rename it so it matches what it publishes. Behaviour should not change.

Today the class has a read-only double property, GetRM, documented as "the refresher's current HPR at its level." It is assigned to GameManager.Instance.SetRH in three places: after a purchase in one branch of the switch, in the Type.UPGRADE branch, and once at the end of setup, "before any purchase." The mismatch between RM and SetRH makes the code look as if the wrong value is being published. In fact, it is only a naming slip. The fix is to rename the property to GetRH and update all three assignments. The getter body stays as it is. I am keeping the Get-prefixed property form rather than reshaping it into a method. That way the change stays a pure rename, in line with the related variable renames elsewhere (temp becoming cost, hits, ds).

The property is private, so every reference should be in this class. I should still search the project for GetRM to confirm nothing else uses it. The existing behaviour should hold. A test, if there is one, should check that the value SetRH receives after load and after an upgrade still equals c.GetHPR at the item's level.